Three things go wrong at the bar terminal. When a pending table is charged with counter-ticket printing turned on, the sales ticket does not carry the invoice number and time that the invoice takes at the moment of charging. In the split-charge screen, a line of less than one unit, such as a half portion, cannot be moved properly between the bill and the part being charged. The product search also lists products that are in the trash. The ticket should match the stored invoice, half portions should split cleanly, and trashed products should stay hidden.

Today the pending-table charge writes the invoice number and hour during `gravarFactura`. The ticket printing that follows under `imprimirMostrador` still works from the `rwFactura` row loaded earlier, so `prmNumero` and `prmFechaHora` on `rptFactura` probably come out blank or stale. The fix is to re-read the invoice row right after saving it, so printing uses what was just stored. I prefer that to passing the number through by hand, because the time is set in the same write and both fields should come from one place.

To cover this, the test configuration has to enable counter printing. The setup helper ticks `chImprimirMostardor` (the control's name is spelled that way) together with the other options, and the teardown unticks it so later tests are not affected. In the existing pending-table charge test I read `numero` and `hora` from `ing_facturas` after the charge. I then check that the single `rptFactura` printout contains them as consecutive parameter lines. I strip carriage returns first so line endings do not matter.

In `frmFraccionarCobro`, both `lvNota_Click` and `lvDevolucion_Click` fix `cantidad` at 1 as an Integer. A 0.5 tortilla therefore cannot move only what it has. I change `cantidad` to a Double that is the smaller of 1 and the row's quantity. A row of less than one unit then moves whole, and full rows still move one unit per click. `cant1` and `c1` stay Integer. How a fractional row gets removed from its side and recreated on the other should be checked through the totals in the test, not assumed.

The split test sets the tortilla on Mesa 4 to 0,5 first, through `frmCantidadProducto` opened from `PulsarLinea`. The table then totals 4,50 for the half tortilla plus 4,00 for the two cañas. Inside the split screen I turn the tortilla selection into a small lambda that works on either list. The half portion goes to the charge side and comes straight back, and the bill must read 8,50, which shows the round trip keeps 4,50. It then goes over again, the charge reads 4,50, and after `btnDevolver` the bill reads 4,00. The expected parts become 8,50, 4,50 and 4,00. The stored payments become 4.5 by card and 4 in cash. The first receipt must show the line as quantity 0,50, unit price 9,00 and total 4,50, so it has the real half, not a full unit.

For the trash, the product search query in the main form gains `papelera=False`. The seed data adds "Agua con gas" (abbreviated GAS) to Bebidas with `papelera` set to 1. Its concept contains "Agua", so an "agua" search would find it without the filter. The existing search test still expects only "Grupos" and "AGUA", and now that expectation actually tests the filter. I add a short comment saying the sparkling water is in the trash. Other screens that list products probably need the same check, and I should look at them separately.

In the same round, the Verifactu chaining query in `modVerifactur1` excludes the invoice being registered. This is so a resend chains to the previous invoice and not to itself. That has its own test in the Verifactu class and does not touch this file.